The straight-tube flag is derived from SensorTypeCode inconsistently. The initial read and the variable subscription treat any nonzero code as true, but change events accept only "1" or "true". Every path should interpret the code the same way, so the flag does not depend on how it arrived.

Today `_IsstrightTube` is set in three places. The initial read of SensorTypeCode and the setup branch that subscribes to `variable.ValueChanged` both use `Convert.ToBoolean` on the raw value. For a numeric value, that makes any nonzero code true. The existing comment says the change events accept only "1" or "true". So a code such as 2 means straight tube at startup but not after the next change event. For a string value, `Convert.ToBoolean` does not accept "1" at all. The mismatch is between the paths, so the fix belongs in the two places that still use `Convert.ToBoolean`. The event handler stays as it is.

In both places I'll turn the value into a string. If `bool.TryParse` succeeds, I use its result; otherwise the flag is true only when the text equals "1". That means "true" and "false" are matched regardless of case, "1" gives true, and "0", "2" or anything else gives false. I should check that `OnValueChanged` really behaves this way, so that all three paths agree. A test should feed "1", "true", "True", "0", "2" and a numeric 2 through the initial read and the subscription path, and check that each gives the same flag as a change event.